The summary comment on the tests in Tests.CoreServices cites "017 NodeCommonRepository.11" for how the designer stores processes. That reference points to no recognisable member. It should name the actual method, so readers can find the storage behaviour the test fixtures imitate.

The class-level summary explains that the processes are stored as the designer stores them. It gives the source as "017 NodeCommonRepository.11": every activity kind as OrdinaryActivity in BP_NODE, nodes after the start marked START_NODE_STATUS 1, and an activity's own row in ACTIVITY. The ".11" suffix is unclear and names nothing a reader can look up. The behaviour it describes is what happens when a node is added, so the reference should be NodeCommonRepository.AddNode. I should still confirm in 017 that AddNode is where the OrdinaryActivity, START_NODE_STATUS and ACTIVITY writes happen before I commit to the name.

This is a documentation-only correction. The rest of the summary stays as it is: the "Flow" and "Branch" layouts, the node numbering, and the JOB, LIVE_ACTIVITY, JOB_HISTORY and WORKER_TASK rows. No test behaviour changes, so nothing new needs pinning down. Other comments in the project may carry the same kind of numeric reference and probably deserve a look, but only this summary changes here.